The scene scaffolding for bonus rooms is too thin for the store UFO and jetpack to play through. With the UFO bought and its room drawn, the bed's beam does not reliably take the hero. The saucer cannot fire. The ride never lets the hero out, and the room is never cleaned up. The jetpack's shots have no barrel to leave from and cannot hit anything. The hero also lacks the rainbow and donut objects that the store boosts switch on. Each of these should run end to end without exceptions or unreceived messages, so tests can cover them.

Today `Ufo ()` builds the container, the bed with its `UfoBudzi` clip, a detector, the saucer and its inner `Ufok`, the catcher `Lapacz`, and a `UfoMobile` with a `dzialkoTest` gun. The gun has only its `ufoSkr` back-reference. It has no barrel, no aim point, no parent for spawned shots and no bullet prefab. The `UfoBudzi` events all fall before the clip's length of 4, and none of them ends the sequence. So the ride probably never reaches the point where the hero comes back and the container is destroyed. The detector sits at foot height, as a thin box 0.3 high. The catcher is a 0.8-high box at -0.9. Whether the hero's collider reaches either one depends on the floor geometry, and I think neither is placed where the hero actually stands in a floor of height `Pietro`.

I'll pass `Org` into `Ufo` so the UFO bullet can carry `org.BombAObj` as its `Bomba`. That explosion object already lives on `Org`. The scaffolding then reuses it and doesn't invent a second one. The call site in the registration block has to pass `org` along.

For the saucer itself, `dzialkoTest` needs `Lufa`, a `LudaCel` child offset along x so it has a direction to aim, a `Kont` under the container for live shots, and a `PociskUfo` prefab. The bullet is a kinematic trigger `BoxCollider` of size 0.1 on layer 2, so it can report hits through triggers without physics pushing things around. `UfoMobile` gets layer 20, an explicit sphere radius of 0.5, and a `Ludek` child that shows the rider. The saucer also gets its own small trigger collider with a `ufoKol` script, which `LozkoUfo` references, so the bed script can tell when the saucer meets something. I'm moving the detector to half a floor down, `-Pietro / 2`, and the catcher 0.3 below that, and making them taller (1.2 and 1.8), so the hero is inside them wherever he stands. I'm retiming the bed events into a tighter sequence and adding a `Koniec` event at 4. That event has to match a receiver on `LozkoUfo`. Otherwise the run prints "has no receiver".

The jetpack has the same gap. `PocsikPref` is a bare `PociskJuetPuck` with no collider, so its shots can't trigger on floors. I'll give it the same kinematic trigger box on layer 2, and add a `Lufa` just below the pack at -0.15 so shots start from the pack and not from its centre.

On the hero, `KontLudekObg` gets an `AnimSkrypt`, which the boost and ride code probably messages. I'll add `tecza` and `paczki` to the list of inactive children. The rainbow and donut boosts look these up and switch them on, so they must exist and start hidden, like `magnezoSpr`.

Tests should pin down the following for the UFO. With the UFO room forced and the item owned, the hero is taken: the player object is gone and `JestUfo` and `UfoOdbl` are set. Swiping fires, so `Naboje` drops below 200 and a `PociskUfo(Clone)` exists. The hero returns at floor 10 or higher. Shortly after that, `JestUfo` is false and `UfoKont(Clone)` is gone, with no "xception" or "has no receiver" printed. For the jetpack, swiping drains the fuel bar, the hero returns higher up, and both the pack and the bar are destroyed. For boosts, `tecza` and `paczki` become active.